Publishing from a request whose authenticated user has no name-identifier claim (for example, only a name) fails today instead of going out. Such messages should still publish, carrying the request's auth header but no user id header.

In CapPublisher, when the current HttpContext has a ClaimsIdentity, the code calls FindFirst(ClaimTypes.NameIdentifier).Value directly. When that claim is absent, FindFirst returns null, so reading Value throws and the whole publish fails. The existing guard already writes the user id header only when uid > 0. So the clean fix is to null-propagate and fall back to 0. A missing claim is then treated like a non-positive id, and the existing branch decides what gets written. I prefer this to adding a separate null check around the block, because it keeps one path and reuses the existing rule.

In the test, after the existing authenticated case, I add an identity with only a Name claim and a different Bearer token, publish under a distinct key, and clear the accessor. Then I assert that cap-msg-auth equals "Bearer other" and that cap-msg-userid is absent. Whether the auth header is written outside the uid check is something I still need to confirm in the surrounding code.